The disassemble test opens the equipment screen by jumping straight to page 37. Players don't get there that way. They pick the Disassemble entry on the celebration screen (UI107), read its description, and press that page's button. Because the test skips that path, it never checks the description text or that closing UI037 returns to UI107. The test should follow the player's route through the celebration page.

DisassembleTakesTheChosenEquipmentApart currently calls UIManager.Inst.NextPage(37), which opens UI037 with the main screen UI002 underneath. So the closing check is AssertBackTo(2, 37). A player reaches this screen differently: from UI002_Main through GoCelebration with CelebrationSys.CelID.DISSASSEMBLE, which shows UI107, and then that page's button, which calls BagSys.OpenDisassembleEquip. The shortcut leaves out the celebration page's label and button, and it also records the wrong screen to return to.

I'll start the test with GoCelebration and wait the same three frames as now. Then I'll assert the label at UI107/G04/G01/L01 reads "Take equipment apart for its materials" and click UI107/G04/G03/B01. The checks that already exist on UI037's list, growth text and stone icon stay as they are. The close button B037003 should now land back on 107, not 2, and the test should pin that down. The tower test in the mode tests takes the same route through UI107, which probably makes this the shared pattern for celebration entries.